Several voucher import and calculation routines read columns such as ma_bp, ma_nvbh, ma_kho, ln_item and gia_mua into locals that are never used. This produces compiler warnings and misleads readers. The dead reads should go, with behaviour unchanged.

In this import loop, each tagged row of ImportView is read field by field into locals: ma_kh, ten_kh, dia_chi, ma_nt, ty_gia and the rest. ma_bp and ma_nvbh are also read through FA.Global.Public.Get_String and trimmed, but as far as I can tell nothing later in the loop uses them. They look like leftovers from copying the header-mapping code between voucher forms. Other routines have the same pattern with sttRec, ln, ln_item, giaMua, loaiPB, ma_kho, ma_vt/ma_vv and a header ma_dvcs. The comment next to that last one refers to the local, so it needs rewording once the local is gone.

I am deleting the declarations outright. Wiring the values into the new rows would change what gets imported, and that is a separate decision. Before each deletion I'll confirm that no later line in the same method reads the local and that the accessor has no side effect worth keeping. The code should still compile cleanly and an import should produce the same rows and values as it does now. Any existing import regression check is the right test.